With two or more fingers on the screen, Move events sometimes give a tracked pointer the coordinates of a different finger, so it jumps to another finger's position. This happens when a finger lifts, or when the event lists its pointers in a different order than they are tracked. Each tracked pointer should always get the position of its own pointer in the event. Separately, the per-frame copy of touch state should read each unsynchronised pointer only once, so it does not depend on the slot staying filled while the copy runs.

In the Move branch, the handler walks the event's pointers with `i` and looks for a tracked `mUnsyncTouchPointer[k]` for each one, probably by pointer id. When it finds a match, it reads the coordinates with `GetX(j)` and `GetY(j)`. `j` only counts how many matched tracked pointers have been updated without an exception so far. The comment next to it admits this assumes tracked pointers appear in the same order as the event's pointers. That assumption breaks easily. If an event pointer has no tracked slot, or the slots were filled in another order, `j` falls behind `i` or points at a different pointer, and a slot gets another finger's position. An index past the end throws, and the catch path takes over, which the comment describes as falling back to pointer 0.

The cause is simply using the wrong index. The matched pointer sits at event index `i`, because that is the index we just matched on, so `GetX(i)` and `GetY(i)` are correct by definition. Another option is to call `FindPointerIndex` with the tracked id. But `i` already is that index, so a second lookup adds nothing. I'll keep `j`, since it is still incremented on success and something nearby may rely on the count. I'll rewrite the comment so it says coordinates come from the matched pointer's event index instead of describing the old ordering assumption. The `try/catch` and the saved `previousX`/`previousY` stay as they are.

In `execute()`, every field copy indexes `mUnsyncTouchPointer[i]` again: the null check, thirteen field reads, clearing `mPushed`, and the `mReleased` test. The event handler writes this array, probably from another thread. If a slot changes or is cleared between the null check and the last read, the copy could throw or mix fields from two objects. I'll read the slot once into a local `src` and do the copy, the `mPushed=false` and the release check all through it. That doesn't make the handoff atomic, since field values can still change mid-copy, but it removes the null risk and the mixing of two objects. Adding a lock would be a bigger change to the threading model, and I don't want that here. The behaviour stays the same: pushed still shows for exactly one frame, and a released pointer is still copied once before its slot is set to null.

Edge cases for Move: one finger, where `i` and `j` are both 0 and nothing changes. Several fingers in slot order, where again nothing changes. Several fingers where the event order differs from slot order. And an event that still lists a pointer this class has dropped or never tracked. The last two are the cases that are wrong today. Any code that reads `j` later should still get the same count of successful updates.

No other code needs to change for this. The Down and Up branches are outside this problem, although it's worth checking whether they have the same mix-up between index and count.

For tests, a Move event with two pointers whose ids are stored in the reverse slot order should update each slot with its own coordinates. An event with an extra untracked pointer at index 0 should still update the tracked pointer from its own index. For `execute()`, a pushed pointer should appear pushed in exactly one copy, and a released pointer should be copied once with `mReleased` and its end point, and then be gone.